In the data access layer, the ubigeo lookup and the bank lookup each copy the stored-procedure name into a throwaway local string before using it. This adds noise and makes these methods inconsistent with cleaner ones. I want both methods to pass the procedure name directly, with no change in behavior.

Two methods in this data access class, the one that queries Ubigeo by the "@Concatenado" parameter and the one that loads Banco records with "@ID" set to 0, each assign a class-level procedure name (PWR_Consultar_Ubigeo and pwr_Consultar_Banco) to a local variable, sp_Consultar_Ubigeo or sp_Buscar. That variable is used exactly once, in the SetCommandType call. The indirection adds nothing, and it hides which procedure is actually being called. I'll pass the fields straight to SetCommandType and drop the locals along with their blank lines. The parameter setup and the reader calls stay exactly as they are.

The risk is small. The locals are only used in the SetCommandType calls, so deleting them can't break any later reference within these methods. Other methods in the file probably follow the same pattern. I'm keeping this change to these two methods for now, and the rest can get the same treatment later. No new tests are needed. Existing tests of these lookups should still pass and confirm the same procedure is invoked.